Tests that need a late stage, such as the removable zones around stage 26 or the shooting stars at stage 42, have no reliable way to get there. Moving through many rounds means getting past the chapter transition and the danger notice that follows it, and each test would have to repeat that itself. The round-clearing helper also places the first standard block at the centre of the line without checking it. Once obstacles stand there, the block lands on one and the round fails. The helper should survive obstacles and get tests to any stage.

Right now the building helper in WorldTest picks the standard block and taps it at x 960 on the stage line, with no check. Only the roof loop looks for obstacles. For each needed roof it reads the prefab's BoxCollider2D size and gathers the bounds of every "Forbidden Zone" collider. It then steps x from 1700 down to 340 in steps of 40 and taps wherever a box of that size, grown by one unit, meets none of them. On early stages that works because the centre is clear. On later stages forbidden zones can sit on the line at the centre. The standard block then goes into one, and the round never clears.

The fix I want is to lift the obstacle test out of the roof loop into a local function, Free(x, button). It turns the screen point into world space and tests the button's prefab collider against the obstacle bounds, taking the z from each obstacle so that depth never causes a false miss. The obstacle array is built once, before the standard block is placed. The roof loop does not add any forbidden zones, so one snapshot is enough. For the standard block I don't want to scan the whole line like the roofs do, because its spot should stay predictable. So I try a short list of candidates, starting at 960 and moving outward: 1200, 720, 1440, 480, 1680, 300. The first free one wins. Because 960 comes first, stages with a clear centre should place the block where they do now. The roof loop simply calls Free, so the behaviour there stays the same.

One edge case: if every candidate is blocked, First throws. I accept that, because a loud failure in a test helper is better than quietly placing a block into an obstacle. Free uses the Standard Button's blockPrefab size, so I look that button up by name, the same way the helper already does.

Next I add a protected static ReachStage(host, stage) helper. It loops ClearRound until WorldDataHandler.worldDataHandler.currentStage reaches the target. After each round it clicks Next Chapter Button if that is on screen, which takes the chapter choice, and then closes the Danger Menu if it appears. The loop is capped at 2 * stage rounds so that a stuck run ends instead of spinning forever. Two rounds per stage is a generous allowance, and I'd guess real progress is usually faster. I rely on OnScreen checks rather than assuming which rounds end a chapter, because that schedule belongs to the game and not to the test.

The new tests are what matter. One reaches stage 26 and deletes a removable zone, checking that world points and chapter points both drop by 1000. The other reaches stage 42 and checks that the danger display names the shooting star, that ten stars appear above the line and fall, and that all of them are gone after a few seconds. Both only work if ReachStage arrives and if building to the line keeps working with obstacles present. Existing early-stage tests should still place the first block at 960.